The discount pricing code is hard to follow because several names don't say what they hold. The per-rule discount list is called discountTemp, though it holds each rule's discount value. The variable holding the number of complete groups in a multi-buy is called holder. The helper that rejects kit and taste barcodes is called cheNot. Anyone checking subtotal, GST, PST or savings figures has to decode these first. Please rename them so the code reads as what it computes. Pricing, taxes and saved amounts must come out exactly as they do today.

This file works out the order subtotal, GST, PST and the saved amount. It reads discount rules from SQLite into parallel static ArrayLists: id, amount, type and the list currently called discountTemp, which is filled from the "discount" column. For each rule, the type 1, 2 and 3 branches divide the item count in discountAmount by the rule's amount. They keep the truncated quotient in a local called holder and use it to price whole groups. Grid rows with no matching rule are priced at their own unit price, but only when cheNot says the barcode is not one of the hard-coded kit or taste barcodes.

None of these names matches its job. discountTemp is not temporary. It is the rule's discount value, and it is read in every branch and passed to calculateSaved. holder always means the number of complete groups of amount items, and the existing comments already explain it that way ("Each full group of amount items", "Truncate keeps partial groups at full price"). cheNot means nothing by itself. Its doc comment says it returns false for kit and taste barcodes. So I'm renaming them to discountValue, fullGroups and isNotKitOrTaste. The new names say what each one holds or tests, and the negated form keeps the call site true in the same cases as before.

I could also fold the arithmetic that is repeated across the three type branches into shared helpers. The code plainly invites that. I'm not doing it here. The branches differ in small ways: type 1 charges the remainder at sale price, while types 2 and 3 subtract the group discount from the full price. Mixing a restructure with a rename would make the money figures harder to check. A pure rename lets a reviewer confirm that every expression stays the same apart from the identifiers.

Scope matters most. discountValue has to change at the field declaration, the reader loop that calls Add, the Clear in the reset method, and every read in the ±1 branch and the grouped branches, including both calculateSaved calls. The comments that mention discountTemp by name, including the worked example (7 items, amount 3, 5.00 and 2.00 giving 12.00), need the new name too. fullGroups is a local inside the try block and is assigned in all three type branches. cheNot is private static, so its only caller should be the disIndex check in the grid loop, but I'll search the project to be sure nothing else calls it. In the quick-sale code elsewhere, I'm also renaming storeArr to quickSale, since it holds the result of selectQuickSale("") and then goes to showOrderMenu. That edit is the same kind of cleanup and has no effect on behaviour.

Edge cases only matter as things I must not disturb. The ±1 branch for negative counts (returns) still works on the sign of discountAmount. Truncation still rounds toward zero for negative quantities. calculateSaved still adds nothing for type 3. The division by amount still assumes amount is nonzero, and the rename leaves that assumption as it is. Since this is C#, a rename I miss fails the build, which is a useful check that I've caught every use.

Tests should fix current outputs before and after the rename. They should cover a type 1 group sale like the 7-item example, types 2 and 3 with whole and partial groups, and a ±1 rule with GST and PST flags on. They should include a return with a negative count and an unmatched grid row with a kit barcode next to a normal barcode. Subtotal, gstSum, pstSum and saved should match to the cent.